In the soft starter load view models, page property changes are handled later on the dispatcher. A change raised while saving is disabled can still trigger a save, because by the time the handler runs the disabled scope is gone. Such changes should be handled without saving.

OnPagePropertyChanged queues a lambda with Dispatcher.CurrentDispatcher.BeginInvoke. The lambda refreshes m_NavigateToAssociatedFeederCommand and then calls base.OnPagePropertyChanged. By the time it runs, any m_SavingDisabler scope that was active when the property was raised has probably been disposed. The base handling then sees saving as enabled and may persist a change that was meant to be suppressed. The deferral itself is intentional, so I keep it.

My fix is to capture m_SavingDisabler.IsEnabled synchronously, before BeginInvoke. Inside the lambda, if saving was disabled at raise time, I wrap the base call in m_SavingDisabler.DisableScope(). Changes raised while saving is enabled still go straight to base. I don't wrap the command refresh, since it doesn't save. The IEC configure view model has the same pattern and needs the same change. A test should raise a page property change inside a disable scope, leave the scope, and pump the dispatcher. It should then assert that no save happens, and that an ordinary change still saves.